The account flows in the user service (register, login, logout, and restoring a session on startup from the PT cookie, or refreshing a bad one with the RT cookie) have no automated coverage. The user service also has to keep working now that the auth token lookup and the file storage calls each take an explicit option. Profile-picture saving, replacing and deleting must keep working, and session restore must stay unchanged.

During initialization the user service first handles a user it already knows about. Otherwise, in an `else if` branch, it asks `_auth.GetToken()` whether a token exists before going into a `try` block. When a profile is saved, it calls `DeleteFile`, `SaveNewFileAsync` or `EditFileAsync` on `_fileStorage` with `FileContainer`. I am making those auth and storage calls state their option explicitly. `GetToken` gets `false`, because at this point I only want to know whether a token is present and the branch below deals with it. The three storage calls get `true`, so every picture operation is handled the same way. I still need to check what each flag means in the current signatures, and whether other callers need the same update.

The edge cases for the picture are an empty `req.PictureUrl` when the user has no picture yet (nothing to delete), a first upload, and a replacement. The tests need to pin down several things. Register stores a SHA-256 hash of the password and refuses an empty or taken name. Login sets the PT and RT cookies and `Current`, and logout clears them. A wrong or empty password and an unknown or empty name are refused with the right error key. `InitializeAsync` restores the user from a valid PT, and from the RT when the PT is garbage.